In the window orientation form, if a user opens a row's direction drop-down and leaves it without picking anything, then presses OK, that window's direction gets overwritten with nothing. A row with no choice should keep the window's existing direction, just as an untouched row does.

On OK, the form starts an operation and walks every grid row. It calls ObjectsOrientationSetter.SetOrientation for any row whose fourth cell (index 3) holds a string. An untouched row has no string value, so it is skipped. But when the combo editor is opened and then committed without a choice, the cell probably ends up holding an empty string rather than null. That passes the "is string" test, and the window's direction is replaced with an empty one.

The narrowest fix is to treat an empty string like a missing value, so the loop skips it. I'd rather do that than change how the grid commits edits, because it keeps the rule "no choice means keep the window's" in the one place that writes. The class summary should say so too. A test should pin this down: set the current cell on a row's orientation column, begin the edit, press the accept button, and check that the window keeps its earlier direction.